Debug logging in SelectLevel still goes through the HdoUtils helper. The rest of the project is moving off the old Hdo SDK naming onto the Nortevik utilities. The remaining HdoUtils calls keep the old dependency alive and block removing it. SelectLevel's logging should use the same helper as everything else, with its behaviour unchanged.

In SelectLevel, OnPushSelected logs in two places through HdoUtils.HdoDebugOut. One call is in the levelIsClosed branch before the "level_locked" dialog and the early return. The other comes right after that branch. The other scripts, including HdoPlayer, RatePanelManager, MenuButtons, EndScreenController and HintBonusPanelManager, are switching to NortevikUtils.NortevikDebugOut. Some of them also drop the com.hdo.hdosdk using. If SelectLevel is left alone, it pins the old utility in place. Once that goes away, the file probably stops compiling.

I'll make it a plain call-site swap to NortevikUtils.NortevikDebugOut. I'll keep the message strings as they are, including the "HDO SelectLevel" prefix, so existing logs stay searchable. The dialog, the return and the coroutine handling don't change. I still need to check whether this file has a using that points at the old SDK namespace. There is no runtime logic to test beyond the build compiling and the same messages still appearing.